The outbound (sales) orders view labels order states with generic audit wording, such as "pending review" and "reviewed", which does not match the outbound workflow. Users should see outbound-specific state names: awaiting allocation, waved, picking, picked, and checked. The cancel action's warning should use the same wording, so that what the grid shows agrees with what the prompt asks for.

In the SalOrdersView constructor, the cancel button accepts orders whose State is 0 or 1. Its warning asks the user to pick 待审核 or 已审核 documents, which is approval language. Outbound orders move through allocation, waving, picking and checking instead. The state names the grid displays probably come from a shared States mapping in a base view, which gives audit-style names by default. That is why the labels and the prompt are wrong for this screen.

Rather than change the shared defaults, which other views probably depend on, I'll override entries 0 through 4 in States for this view only: 待配货, 已组波, 拣货中, 已拣货, 已复核. I'll set them before the buttons are registered. The cancel predicate stays State 0 or 1. Its message changes to name 待配货 and 已组波, so the prompt matches the column. I still need to check that States is a mutable per-instance dictionary, so this override doesn't leak into other views, and whether the server uses any state beyond 4. A test should check that this view renders each of the five codes with its new label and that the cancel warning uses the new names.